Starting the application, or building more than one service provider in integration tests, can fail inside the JSON serializer setup. Its options are shared and become read-only once used, so configuring them again throws. The serializer should be configured exactly once and resolve without errors.

Right now `AddServices` eagerly constructs a `JsonSerializerService` and registers that instance, with a delegate that always calls `JsonbSerialization.Configure(o)`. From the new comment's premise, the options object the delegate receives is shared across every `JsonSerializerService` instance, probably static. Once any serializer has used it, it turns read-only. The next time the delegate runs, for example when the registration method is called again for a second host or test fixture, `Configure` mutates a frozen `JsonSerializerOptions` and throws.

I switch to a factory registration so construction happens lazily on first resolve, not during registration. Inside the delegate I skip `Configure` when `o.IsReadOnly` is true, because the shared options already carry that configuration. I'd rather guard at the call site than make `Configure` itself tolerant, since `Configure` might be used elsewhere on fresh options; that still needs a look. A test should build two service providers in turn, resolve `IJsonSerializerService` from both, and check that it doesn't throw and still serializes with the jsonb settings.